The class report window has two problems. When it is opened a second time, the preview is not redrawn from freshly zeroed totals, so its counts can be stale. Pressing Print can also send the report to the screen preview and never reach the real printer. Each opening should show a correct report, and Print should reach the printer.

Today printForm only reacts to the page spinner, which moves PrintPreviewControl1.StartPage, and to the print button. The button keeps numberlist.Maximum, calls zero_totals(), then calls doc_for_print.Print(). The form is probably reused between openings, so nothing makes the preview draw the document again. Its totals and page count come from whatever was drawn before. I'll handle VisibleChanged and call InvalidatePreview only when Visible is true, so each opening repaints from zeroed totals and hiding the form does nothing extra.

The print problem is that Mono's preview leaves its own print controller on doc_for_print, so Print() renders to the screen. Before printing I'll set a fresh StandardPrintController. Removing the preview's controller later would depend on Mono internals, so I won't do that. Tests should check the totals and numberlist.Maximum after opening, the page count on a long list, and that pressing Print actually produces output.